Two bugs in the variable selection list. Typing an ID into the selected-ID dial while a short last page is shown does not select the typed ID on its page. Pasting names copied with Windows line endings leaves a stray carriage return on every name but the last. Both should just work.

When `dial_selectedId` changes, the handler copies `ShownVariableSelected` into `tempBool` and clears the live flags, so that old and new cells can both be repainted. On a short last page, say 81..85 with `Num` at 40, that list probably holds only the shown entries. The jump to ID 30 fills a full page of 40, and the repaint code, which I still need to read, probably indexes `tempBool` up to `Num`, running past its end. I'll pad `tempBool` with `false` up to `Num` after copying. That keeps the old flags and covers every cell on the new page. I won't resize `ShownVariableSelected` itself, because other code depends on its length.

The Ctrl+V handler splits the clipboard text on '\n' only, so "\r\n" text leaves '\r' on each piece. Turning "\r\n" into "\n" before the split fixes that and leaves plain '\n' text as it was. The tests should cover both cases. Typing 30 after showing 85 with 40 per page should put the selection on row 10. Pasting "甲\r\n乙" over two selected slots should name them exactly 甲 and 乙.